Some local variables in the threading helpers have cryptic names (`_t`, `_c`) that say nothing about what they hold. That makes `TimeoutCall` and the throttled batching code harder to read and review. They should carry descriptive names, with no change in behaviour.

In `TimeoutCall`, the task that runs `unSaveCode` is stored in `_t` and then passed to `Task.WaitAny` with the timeout. In the throttled runner, the list filled by draining `calls` through `TryTake` is called `_c`. That is easy to confuse with the loop variable `c` it collects. The leading underscore also looks like the field naming style, although these are locals. I am renaming them to `call` and `batch`, which describe the running call and the drained batch handed to `collectedCalls`. I prefer renaming over adding comments, because the names then explain themselves wherever the variables are used.

This is a purely local rename, so the logic stays exactly as it is. There is no behaviour to pin down beyond what existing tests cover, and a build plus the current tests should be enough. For consistency I am applying the same treatment to the pattern variable `imH` in the awaitable subscribe extension, renaming it to `awaitableSource`. Other cryptic locals in the project probably deserve a look too.